The temperature calibration window's stored parameter sets misbehave. If paramset.xml does not exist yet, the first access throws. Every later access then silently returns an empty list that never gets read again. Reading a second time appends every entry again, so duplicates show up. A missing or empty file should simply mean "no saved sets". Loading should return exactly what is in the file, and saving should replace the file's former contents.

Today `CalParamListe` is a singleton derived from `ObservableCollection<CalParamSet>` that serializes itself to the relative file "paramset.xml". `getInstance` assigns `m_Instance` before calling `Read`. So when `StreamReader` throws on a missing file, the half-built instance stays cached and is never read again. `Read` also adds the deserialized items to the current contents without clearing them first, so calling it twice doubles everything. `Read` and `Save` close their streams by hand rather than in a using block, so an exception leaves the file open.

Patching the class in place would keep a collection type that serializes itself and owns a hard-coded file name. A small general XML store is cleaner. It takes a path, returns a fresh set on load, treats a missing or zero-length file as empty, and on save writes the array over the file with `FileMode.Create`. It should use using blocks throughout.

The window and any other users of `CalParamListe.getInstance` have to be rewritten to load into their own collection and save from it. I still need to look for those callers. I also qualify the window's base class as `System.Windows.Window`, probably because another type named `Window` becomes visible in this namespace.

Tests should cover these cases:
- A nonexistent file loads as zero items.
- An empty file loads as zero items.
- Save followed by load round-trips the items.
- Loading twice never duplicates items.
- Saving a shorter list leaves no leftover entries from the old file.